The shared enumerations this plugin depends on have renamed members, so the plugin no longer builds against them. Code that still uses the old names, such as the database target for server directory commands and the default run mode, has to use the current ones. The plugin should also stop starting up as if it were already in user-admin mode: until a mode is actually set, it should report no mode. Directory create, remove and rename requests sent to the server must keep working as before.

Right now the globals class starts `RunMode` at `RunMode.UserAdmin`. The three server directory helpers, for make, remove and rename, send `%CLIENTCOMMAND` through `SrvComm.SendCommand` with `DbName.PLUGIN_MDENET` as the target. The payload is the verb, then the arguments joined with "%\t". Those enum member names no longer match the shared types. Other call sites in the project are moving to the new names at the same time: `RunMode.ATELIER`, `ErrCode.None`, the `DisplayType` values, and `DbName.None` for the DNC daemon commands.

In this file I change the member names and the default `RunMode`. The directory helpers go to `DbName.Mde`. That is the member that now means the MDE database, so I keep the same target and don't fall back to `DbName.None`, which the DNC copy/move/delete calls now use. The payload format and the "/S" and "/Q" switches stay as they are. The default `RunMode` becomes `RunMode.None`, not another concrete mode. Starting in `UserAdmin` means any check made before the mode is set sees admin. With `None`, those checks see no mode until the main event handler assigns one, for example `ATELIER`. I still need to look for code that reads `Globals.RunMode` expecting `UserAdmin` as the starting value, because that code probably changes behaviour with this default.

A test should check three things. First, `Globals.RunMode` is `None` before any mode event arrives. Second, the atelier paint handler is only hooked up after `ATELIER` is set. Third, MKDIR, RMDIR and RENAME still build the same command string and still go to the MDE database target.